The file store builds every path by joining the store directory and the file name with a hard-coded backslash. That only works on Windows. On other platforms, such as a Linux test runner, the XML data store, its schema and the copied job files end up under names with a literal backslash in them, in the wrong place. Loading, saving and adding files to the store should produce correct paths on any platform.

Right now every path in this class is built as `_FileStoreDirectory + @"\" + name`. That covers the existence check and the ReadXmlSchema/ReadXml calls when the DataSet is first loaded, the WriteXml/WriteXmlSchema calls on save, and the destination path when a file is added under its id plus the source file's extension. On a non-Windows host the backslash is an ordinary file-name character, not a separator. So the store writes one file named like "dir\data.xml" beside the directory instead of inside it. The tests around login, jobs and the queue probably hit this once they run outside Windows.

My fix is to use Path.Combine for each of these joins. It picks the platform separator and copes with a directory that already ends in one. I could define my own separator constant, but Path.Combine is the standard tool and needs nothing new. For the add path I combine the directory with the whole generated name, `id` plus extension, so the extension logic stays as it is. The existing comment notes that a name without a dot throws in Substring, and that behaviour does not change. I only update the comment's example to show a forward-slash result.

Other places in the project may still concatenate backslashes, and they need a look. A test should load and save the store in a temp directory and then check that the XML and XSD files exist under their plain names. Adding a file should place the copy as `<id><ext>` inside that directory.